The existing Shop bag test checks only part of the chest flow. It covers using the Resource Crate and confirms that ItemChestDetail lists what the crate holds. It never checks what happens when the player taps one of those rewards, which should open RewardDialog showing that reward's name and a description. Because nothing exercises that step, it could break without any test noticing. The test should go on to tap a reward, check the dialog that opens, and close everything again.

Right now the test uses the crate, waits for ItemChestDetail, and checks that its labels contain two "x 2000" entries plus "Food" and "Wood". Then it closes ItemChestDetail and the Shop. The tap-through on a reward is the natural next step for a player, and nothing covers it. I want to extend this same test rather than write a new one. The bag/reward fixture and the crate use are already set up here, and the dialog only makes sense with ItemChestDetail open. I'll rename the test so its name also says that a tap on a reward shows it.

To find a reward icon I'll look through every OnClickHandle in the scene and keep the first one that has a RewardForm and sits under ItemChestDetail_uiwindow. The Shop is still open behind the detail window and probably has its own clickable items, so the parent check matters. I'll add a small helper that walks up the transform parents and compares each name to the window name. I'll click the icon with UICamera.Click, then wait with RunUntil for RewardDialog_uiwindow to open, and run a few more frames so its labels are filled in.

For the assertions I'll compare the dialog's item_name label with the tapped icon's RewardForm.m_reward.m_name. I won't hard-code "Food" or "Wood", since I don't know which reward comes first. I'll also check that item_desc reads "Resource: " followed by that name, which is probably how resource rewards are described; I should confirm that in the dialog code. RewardDialog needs closing before ItemChestDetail, so the existing teardown keeps its order.